Importing construction data from CSV through the temporary tables does not update rows correctly. When the temporary table holds more than one row, the updates of tm_construction and tr_construction_tree either fail or write the same values onto many rows, and the tree update can touch rows that have no counterpart in the CSV. Each target row should take only the values of its own matching temporary row, and rows absent from the CSV should keep their values. This matters because the import otherwise corrupts or aborts master and tree data. Both import paths need the fix.

Each UPDATE in these import routines sets its columns from a subquery. For tm_construction, the subquery reads the temporary table aliased tmp and left-joins tm_construction as tmc on the three-part key of kyosai_keiyaku_code, branch_code and construction_code. Nothing in that subquery refers back to the tm_construction row being updated. So it is uncorrelated: it returns the whole joined temporary set for every target row. With one temporary row, every target row gets that row's values. With several, the database probably rejects a scalar or row subquery that returns more than one row. The comment after it says the outer filter limits the update to rows whose key appears in the temporary table. That filter is not the problem here. The problem is the values being assigned.

The tr_construction_tree update has the same flaw in its SET subquery, where trc joins to tbl1 and tm_company. It is worse in its WHERE EXISTS clause. That clause joins TMP_tr_construction_tree ttmptr to tr_construction_tree ttrc and applies the @is_first and @own_* substitution, but never ties ttrc to the outer row. EXISTS is therefore true for every row once any temporary row matches anything. The whole table is updated, and rows missing from the CSV are caught along with the rest.

The fix is to correlate each subquery with the outer table. For tm_construction, I will add a WHERE on tmp matching tm_construction on the three key columns. A tree row is identified by more than the construction key, so for tr_construction_tree I will match trc in the SET subquery, and ttrc in the EXISTS, against all nine columns. Those are the three key columns plus first_kyosai_keiyaku_code, first_branch_code, upper_kyosai_keiyaku_code, upper_branch_code, own_kyosai_keiyaku_code and own_branch_code. Matching only the three-part key would again return several rows, one per place the construction appears in the chain. I could rewrite these as UPDATE ... FROM joins, but that changes the statement shape more than needed. The existing parameter binding for the substitution would also have to be rechecked. Adding correlation predicates keeps everything else intact.

The same statements exist twice. One copy sits around UpdateConstructionFromTmp and the tree update after it. The other is the later pair, whose comment says it works "as in UpdateConstructionFromTmp". Both pairs need identical correlation, or the two import paths will behave differently.

Edge cases: plain equality never matches NULL. If any of the first, upper or own columns can be NULL in tr_construction_tree, those rows will drop out of the EXISTS. I still need to look at whether that can happen, for example for top-level rows. If the outer filter for tm_construction or the tree somehow lets through a row with no temporary match, the correlated SET subquery will return no row and may write NULLs. The EXISTS guard must stay consistent with the SET correlation. Temporary tables with duplicate keys would still yield multiple rows, so the temporary load probably needs a look for uniqueness.

A test should load a temporary table with several rows with different values. It should check that each matching target row receives its own values, that no error is raised, and that rows absent from the temporary table are unchanged. For the tree, the test should include a construction that appears under two different upper or own companies. Only the rows matching the full chain should change. It should also cover both the is-first and the non-first substitution cases, in both import paths.